The test classes that play the scene as a player would each carry their own private copies of the same small helpers. One advances the game by frames of 1/60 s for a given time, one types console lines one frame apart, and one builds a fresh scene and lets it settle. StartTests and ViewsTests both define them, and most ViewsTests facts begin with the same two setup lines. Copies like this drift apart, and new test files would copy them again. The aim is a single shared way of playing the host's scene, with every existing test still behaving exactly as it does now.

Today ViewsTests has its own static Run(float seconds), which steps PlayerLoop.RunFrame(1 / 60f) until the elapsed time reaches the requested seconds. It also has a static Type(params string[] lines), which calls Keyboard.Type for each line and then runs one frame, so lines reach the console one frame apart. Nearly every fact in ViewsTests opens with Scene.Build() followed by Run(0.2f). StartTests holds word-for-word copies of Run and Type, plus a private Start() that does exactly that build-and-settle pair. The setup is the same logic typed out in two places, and in ViewsTests it is inlined a dozen times.

There is no bug to fix. The need is that these helpers describe how the host drives the scene: fixed 1/60 s frames and one frame between typed lines. That is a property of the host, not of any one test class. If someone later changes the frame step or the typing cadence in one file, the other will quietly test a different host. A third test file would most likely copy the helpers a third time.

I'll move the three helpers into one static class whose name reads well at call sites, Play, with public Run, Type and Start. Each test file then imports it with `using static Play;`. The calls stay exactly as they read now, Run(1), Type("LOOK EAST") and Start(), so the test bodies need no edits beyond swapping the two-line setup for Start(). The bodies are copied unchanged, including the float accumulation loop in Run. That keeps frame counts identical to today's, which matters because assertions compare angles after specific durations. I considered a shared base class for the test classes. It would tie unrelated fixtures into an inheritance chain for three functions, and xUnit test classes gain nothing from that. A static class with a static import is lighter and keeps the call sites bare.

One edge case is the name Start. In StartTests it was a private method of the class. Once that method is deleted, calls resolve to Play.Start through the static import. I need to make sure neither class declares another member called Start, Run or Type, because a member of the class itself would be preferred over the imported one. StartTests keeps its other private helpers, such as the finder that returns null and LastAnalytics, and those do not clash. ViewsTests keeps Look, Whale, Pitch, Field and Shown, which are specific to views and stay where they are. Some facts, such as the compass-name one, make assertions before building the scene. There, Start() goes only where Scene.Build() and Run(0.2f) were, so the earlier pure assertions still run without a scene.

What else has to change: StartTests drops its three helpers and gains the using directive, and ViewsTests drops its two helpers, Run and Type, and gains the same directive. Play needs only `using UnityEngine;` plus whatever namespaces PlayerLoop, Keyboard and Scene live in. Those are probably the same test-host types both files already use unqualified, but that still needs a look so the new file compiles on its own.

No new test is needed. This is a refactor, and the existing facts in both classes are the check. They should pass unchanged, with the same frame counts. If any angle or history assertion moves, it means the frame stepping was not copied faithfully.